The command classes in the EldaTec namespace still carry the old DALVEVIK_ prefix, for example DALVEVIK_Command_LoadListTube. The rest of the codebase is moving to the CTG_ prefix, including namespaces such as CTG_Tube_RDC. These classes should be renamed to the CTG_ convention so naming is consistent and references resolve.

Today DALVEVIK_Command_LoadListTube derives from CMN_Command.CMN_Command and implements ICommand_LoadListTube. Its constructor calls base() and sets the command flags. Nothing in its behaviour needs to change. The only problem is the name: it still uses the DALVEVIK_ prefix while sibling commands and namespaces like DALVEVIK_Tube_RDC and DALVEVIK_MessageNotify are being renamed to CTG_. I rename the class and its constructor to CTG_Command_LoadListTube and keep the base class, interface and body as they are. I don't add a type alias or a forwarding subclass under the old name, because that would leave two names for one command.

The class is internal, so any callers are inside the assembly. Factories, registrations or reflection-based lookups by type name probably still mention DALVEVIK_Command_LoadListTube, and they need a look to keep up with the rename. Serialized data that stores type names would also be affected. A build plus a check that the command factory still resolves ICommand_LoadListTube to this class is the test to pin down.